The Tableau integration tests set up their log database from the Tableau log script alone. That database probably lacks the routing manager's log schema, which the code under test now appears to need, so setup or tests break. The test log database should contain both schemas.

In InitializeAsync the fixture starts the fake Tableau server, then calls Host.CreateDatabasesAsync. It passes "net.tableau.sql" for the net database and only "log.tableau.sql" for the log database. After that it seeds customeroptions and tableaureports rows. The Tableau code path probably also writes to or reads from tables defined in the routing manager's log script. With only the Tableau log script applied, those tables would be missing and the tests would fail for reasons unrelated to Tableau behaviour.

The least invasive fix is to add "log.routingmanager.sql" to the log script array, placed ahead of "log.tableau.sql". I am assuming the scripts run in array order and that the Tableau log script may depend on objects the routing manager script creates; I still need to check that ordering in CreateDatabasesAsync. I would rather keep the fixture mirroring the real schema than duplicate table definitions in the Tableau script. The net scripts stay as they are. The existing tests should pass and show that the log database now has both schemas.